Two player actions misbehave in multiplayer PvP. First, casting a skill card whose effect is chosen by option, with an option id that matches no skill, still uses up the card, and the cast then proceeds with no skill. Second, buying a hero level when the player has no hero dereferences a null hero. The unknown option should leave the card in hand, and the purchase should do nothing. Both cases need test coverage.

Today `CastSki` clears the card and fires the `ClientDisplay.Rmv` notification before it resolves the skill. For a `SkillManual` target spec it then replaces `ski` with `Find(skiOpt)` and passes the result straight to `CastToPosition`. If `skiOpt` is unknown, the card is already gone and a null skill goes on. The fix is to resolve the option first, return early when the lookup gives null, and only then clear the card and notify. Adding a null check after the clear would still waste the card, so the order has to change. `BuyHeroLv` calls `m_hero.BuyLv()` with no check. A player without a hero should get a silent no-op, so I wrap the call in a null check rather than throwing.

In the existing room test I register a temporary skill 9003 with a `SkillManual` spec in the skill table's `RecordDict`. The test resets blue's card 0 to it, casts with option 9999, and asserts the card is still `CardType.Ski`. It removes the entry in a `finally` block so the table is not polluted. It also calls `BuyHeroLv(Blue)` and asserts `blue.hero` is null; that call crashes today, so it pins the no-op.